Importing a worker node configuration leaves the previous nodes still polling their ports in the background after the list is replaced. Old nodes should stop polling when an import succeeds. Separately, a failure to stop a service should be reported as an error, not as information.

Today Import keeps the current nodes whenever the importer returns a message. On success it calls UpdateWorkerNodeList with the new nodes, swaps in the new common configuration and clears Edited. Nothing ends the status checks of the nodes being discarded. They probably keep polling their ports. Their stale results could also reach state nobody looks at anymore. The fix is to call StopStatusCheck right before the list is replaced, and only on the success path. On failure the old nodes stay on screen and must keep polling. I update the summary comment to say the old nodes stop polling on success. I need to check that StopStatusCheck stops only the current nodes and that the new list starts its own checks.

In the stop-service callback, the FailedToStopService branch calls showInfo. That reports a failure as an informational message, so I switch it to showError. A test should pin two things. A successful import stops polling on the replaced nodes. A failed import, where a message is returned, leaves the nodes and their polling untouched and returns false.